GetDictiongarySorting uses vague local names: objDic for a single key/value pair and str for the accumulated text. This makes the signing helper harder to read and review. The names should say what each value holds, and the output must stay exactly the same.

GetDictiongarySorting orders the entries of ToSortingDic by their whole "key=value" text in ascending order. It appends each entry as key=value followed by '&' and then strips the last character to produce sign. The range variable objDic suggests a dictionary, but it is really one KeyValuePair. The accumulator str says nothing about its role. I am renaming these to pair and joined. The query, the concatenation and the Remove call stay the same, so ordering and output are unchanged. The existing comments already describe the behaviour and stay as they are.

This is a pure rename, so I am deliberately not touching the other behaviour. That includes the ordering key and the string concatenation. It also includes the fact that an empty dictionary makes Remove throw, as the comment notes. A test should pin down that {b:2, a:1} still yields "a=1&b=2" and that a single entry yields "k=v" with no trailing '&'. Nothing outside this method needs to change.